The stored-procedure wrappers in the provisioning DB layer are full of redundant casts, such as `(object)` on parameter values and return values and `(XmlNode)` on elements. They add noise and hide the real logic. Remove them across these classes without changing any behavior.

In this class, `sqlParameter3.Value` is set with an explicit `(object)` cast on both branches. One branch takes `SystemTypeCd.Value` and the other takes `DBNull.Value`. `extractResults` also casts its `accountStatusOutput` to `object` before returning it. `SqlParameter.Value` is typed `object`, and the method already returns `object`, so each cast only restates an implicit conversion. For the value-type case, boxing happens either way, so the compiled behavior is the same. The conditional stays as an if/else. A single ternary would not type-check, because its two branches have different types unless they are cast, so keeping the if/else avoids bringing a cast back.

The same cleanup belongs in the sibling procedure classes. In DBGetLoginSessions, DBGetLocation, DBGetMulticasterConfiguration and similar wrappers, I drop `(object)`, `(Array)` and `(XmlNode)` casts where the target type already accepts the value implicitly. I keep the casts that narrow instead: the `(short)` unboxing of output parameters and the reader column casts are needed. There is no behavior to test beyond the existing suite still passing. A check that parameters still carry DBNull when `SystemTypeCd` has no value would pin down the one branch here.